Reading a register block as UTF-8 text gives garbled output whenever the string holds characters outside ASCII, such as Chinese. ASCII text reads correctly. Multi-byte characters need to decode to the right text so that values read from devices show properly in the UI.

In the ReadUTF8 branch, the code walks `num` registers starting at `ReceivedListData[i]`. For each one it takes the two bytes of the UInt16, reverses them because the device sends the high byte first, and passes each single byte to `Encoding.UTF8.GetString` on its own. That works only for ASCII. A multi-byte UTF-8 sequence is cut into lone bytes, and each byte turns into a replacement character. A sequence can also span two registers, so decoding register by register would still break it. I'll gather every reversed byte from all `num` registers into one list, decode it once, and append the result to `finaldata`.

The same per-byte decoding sits in the UTF8 case of the AutoCal reader, and that one gets the same fix. Any trailing zero padding still decodes as NUL characters, just as it did before. A test should read a register block holding a Chinese string whose encoded bytes cross a register boundary and check that it decodes to the exact text. It should also check that plain ASCII reads the same as before.